The hero practice job only checks half the road. It wins one grade from the start button and then gives up, so nobody checks that a retry paper can be spent, that the road's last grade opens the finish window with its reward, or that closing that finish leaves the practice for Main. In the test scene the finish sits inside the challenge window, and that window closes when the finish opens, so the finish cannot be shown there at all. I want the job to cover a paper-paid retry through to the finish and the exit.

Today Job33 enters the manor as the champion and opens the hero practice. It starts the challenge with btStart and waits out one fight by clicking the winReward window. It checks that the grade label moves to "Grade 2", that the next hero is level 2, that btNext shows and that practiceGrade is 1. It then gives up with btGiveup, lands on Main and sees "No challenges left today." The road is never finished. The retry path and its paper cost are never touched, and the finish window with its reward grid is never opened.

The finish cannot be opened under the current scene setup. In Scenes.HeroPractice, uiFinish hangs under winHeroChallenge. The challenge window is closed when the finish opens, so under that parent the finish would vanish with it. To match the real layout, the finish has to stand beside the challenge window under the practice object. I'll reparent it to practice.transform and add a line to the summary saying so.

I'd rather drive the retry than add a second test that starts fresh and only finishes. The seeded account probably holds one Item_RetryPaper. I expect the first challenge screen to show btRetry rather than btStart, and I'll assert that. Clicking RetryChallenge should spend the paper, so I'll assert Material("Item_RetryPaper") is 0 after the win. One win takes the champion to grade 2. Since btNext then shows and the next win ends the road, grade 2 is apparently the last grade. I still need to check that against the practice data before relying on it. Each fight ends the same way, waiting for winReward and clicking it away, so I'll pull that into a small Fight helper rather than repeat it.

Now the edge cases. practiceStage should be null once the finish opens, not only after leaving. I'll move that assertion up to just after the finish appears. The reward label " x80" in the first grid cell pins the reward the finish shows, though its exact value depends on the seeded data, so that needs a look too. Leaving goes through a click on uiFinish and then Escape, and the test should wait for Main afterwards. Challenge times stay 0 at the start, and the closing check that "No challenges left today." appears on a new start still holds. The road was finished here rather than given up, so that message now covers the finished case too.

The test should pin down five things: the retry button offered when a paper is held, the paper spent, the grade rise and level, the finish with its reward and cleared stage, and the return to Main with no challenge left. I'll rename the job to say that.